The source files carry many `using` directives for namespaces they no longer reference, such as Messaging DTOs, Rebooking, Reports summaries and core logging. This clutters the code, shows up as IDE warnings and hints at dependencies that aren't real. Strip the stale imports and keep every build working.

The optimization-profit report file in EVDEFEN.Reports.V2.OptimizationProfit imports many namespaces it does not appear to use. These include the EVDEFEN.Messaging.DTO family (Command, Container, Request, RBSPNRTracking), Reports.TGAnalpitics, the V2.Common and Common.Summary namespaces, Rebooking, RebookingManager.Optimization, Travel.Temp and EVDEFEN.Core.Log, plus the _ScheduleFlight alias. Other files across Travel, Processor, API.Internal and the Kiota-based rest clients carry the same kind of leftovers. The cleanup spans the solution, not this one file.

I'm deleting only the directives and changing no code. The aliases for Color and Location stay, because they settle name clashes with System.Drawing and BrivoLio. The risky cases are extension methods and attributes that resolve only through a namespace import, because an unused-import analyzer can miss them. Type-name ambiguity is another risk, since dropping one namespace can silently change which type a short name binds to. A full solution build with zero new errors or warnings is the real test. Behaviour should not change at all.